The gym colour theming breaks in several places. When a gym has no colour stored, the default colours come out as "##2196F3" and similar, so browsers ignore them. The button text colour rule is written as "color:# FFF", which is invalid CSS, so button text never takes the configured colour. When the gym id does not match any gym, loading the design throws a NullReferenceException instead of rendering. I want the defaults to apply, button text to use its configured colour, and an unknown gym to get the default design rather than an error.

The design loader cargarDiseño fetches the gym through GimnasioBll.GetGymById and then reads fields such as gim_colortextobarrasup and gim_colorboton straight off the result. Each null field is replaced with a default colour. If GetGymById returns null, the first property access throws. The doc comment says so openly, which tells me it is a known gap rather than intended behaviour.

There are two colour bugs. The first is in the defaults. Callers put '#' in front of every colour value they write into CSS. Stored values are probably kept without the hash, but every default in cargarDiseño is written with one ("#2196F3", "#fff", "#43A047", and so on). When a default is used, the output becomes "##2196F3", and the browser drops the declaration. The second bug is in the script that styles .btn and .btn-large. It writes "color:# " followed by the text colour, with the space after the hash. That produces "# FFF", which is not a valid colour, so button text is never themed, even when the stored value is correct.

For the defaults I see two options: strip a leading '#' in every caller, or make the defaults follow the same convention as the stored data. The second option is a local change. It keeps the rule "values carry no hash, callers add it", and it does not change how real stored values are handled. I will remove the hash from every default and rewrite the comment above colorBarraSup to state that convention. I will not add hash-trimming in the callers, because that would hide inconsistent data instead of fixing the source. Stored values that already include a '#' would still double up. I leave that case alone and note it as something to check in the data.

For the button rule I only move the hash so the output reads "color: #" followed by the value, in both the .btn and .btn-large lines. The surrounding behaviour stays as it is. The removeClass call still runs first, and the whole inline style attribute is still replaced, as the existing comment warns. The value still goes through CadenaJs.

For the missing gym, I fall back to a fresh gim_gimnasio when GetGymById returns null. All of its colour fields are then null, so every branch takes its default. This reuses the existing default logic and avoids a separate early-return path. I also need to update the doc comment so it says an unknown gym gets all the defaults. I should look at the fields that cargarDiseño reads outside the colour branches to make sure each one is null-checked. If something like a logo path or a numeric field is dereferenced without a check, the empty object could still throw there.

Tests should cover these cases. cargarDiseño with an id that matches no gym returns a design with no exception, and every colour equals its default without a leading '#'. A gym with null colour fields gives defaults such as "2196F3", "fff" and "43A047". A gym with stored colours passes them through unchanged. The generated button script contains "color: #" followed by colorTextoBotones, and never "color:# ", for both .btn and .btn-large.